Saving config and data files quietly drops errors. The file is opened with FileMode.Create, so a failed write can leave it empty or partial, and the caller still thinks it saved. Failures should reach the caller with the file closed. Path joining should also be handled properly.

Today Save(string fileName) opens a FileStream with FileMode.Create, which truncates any existing file, and serializes into it. Any exception lands in an empty catch block. Execution then falls through to the `if (fileStream != null)` block after it, so the caller gets a normal return. The target may already be truncated or half written, and nobody is told. The parameterless Save() builds the path by hand from XmlPath, Path.DirectorySeparatorChar and XmlFileName. That doubles the separator if XmlPath already ends in one.

I want the catch block to close the stream if it was opened and then rethrow with a bare `throw`, which keeps the original stack. Wrapping the exception or returning a bool would change the public contract more than needed. A using block would be cleaner, but it would mean restructuring the close after the try, which I'm leaving alone. Path.Combine replaces the manual concatenation.

The same pattern is copied across many Save methods in other classes, so each one needs the same edit and doc-comment update. That includes a Create method that also swallowed errors.

Callers that relied on silence will now see exceptions, so they probably need a look. A test should save to an unwritable or locked path and assert that the exception surfaces and the handle is released.